When loading the report fails partway through, the view still shows the rows that loaded before the error and sums them into the in, out and due totals. The sold quantity and transaction count also keep values from an earlier load. After a failed load, the report should show empty results and zero totals, not misleading partial figures.

LoadData clears ReportDetail and resets TotalIn, TotalOut and DueTotal to zero. It then calls InitData and ignores the result. InitData returns l_bolResult, but the lines don't show it being set true on the success path, so the value tells LoadData nothing. When InitData throws, the catch only logs the exception. Any rows added before the failure stay in ReportDetail, and the foreach in LoadData sums them for payment types 1 and 2. TotalSoldQty and TotalTransaction are only assigned inside InitData, so after an early failure they keep whatever the last load left.

I'll set l_bolResult to true at the end of the try block so the return value means success. In LoadData, when InitData returns false, I'll clear ReportDetail again and zero TotalSoldQty and TotalTransaction. That keeps the catch block focused on logging, and LoadData decides what the view shows. The three summed totals then stay at zero because the loop sees no rows. Other callers of InitData, if there are any, probably need a look now that it reports failure. The comments in LoadData and in the catch need updating to match. A test should force an exception after some rows have been added and check that ReportDetail is empty and every total is zero, including when the earlier load had non-zero values.